The chase behaviour (ai_MoveTowards) keeps steering its object toward the target every tick even after it is switched off through Enable. If Target is cleared, it fails outright. A disabled chase, or one with no target, should leave the object's current velocity alone.

Right now ProcessTick rebuilds _sceneObject.Physics.Velocity from the object's position, _target.Position and _speed on every tick, with no condition. So setting Enable to false has no effect on the motion. A null _target fails when its Position is read, because nothing checks for null first. The fix is to guard the assignment with _enable and _target != null.

I considered zeroing the velocity when the guard fails, but a disabled chase should hand control back rather than freeze the object. Leaving the velocity as it is keeps whatever another component or the game code last set. I also update the comment so it says this.

The test gives an enemy a known velocity, (5, 0), disables the chase and steps one tick, then checks the velocity is unchanged. It then re-enables the chase with Target set to null, steps again and checks the same velocity. That covers both conditions of the guard.